The weltedex.comm code does not build. Common is declared as an ordinary class in more than one file. Members such as PATH_USERS and the private EscapeLdapFilterValue helper are defined several times over. Several files also import weltedex.debug.DebugView with a plain using, but DebugView is a type, not a namespace. I want the Common pieces to compile together as one class, with each shared member defined once, so the project builds again.

Right now this file declares a plain public class Common. At least one other file in weltedex.comm does the same. That is two competing type definitions, not one class spread across files. This file also declares UNKNOWN_MODEL_TYPE, PATH_BUILTIN_USER, PATH_USERS, PATH_TRUNK_TERMINAL and PATH_ADDRESSES. The other Common file declares PATH_USERS again, plus PATH_DEVICES. Once the declarations merge, those repeats collide. The import line names DebugView as if it were a namespace. A using static directive is what brings its nested members, such as Debug, into scope.

I'll mark Common as partial in both places. Then I'll strip the PATH_* fields and UNKNOWN_MODEL_TYPE from this file, and the duplicate fields from the other. The surviving definitions probably live in the model-type/constants part of Common, but I still need to confirm each name is defined exactly once somewhere. Renaming the fields per file would also compile. I'm not doing that because the callers use these names through Common and expect one shared value. EscapeLdapFilterValue is the trickier one. Several files carry a private copy, and they don't agree on null: some return null unchanged, others return an empty string. Whatever single version remains has to be checked against each caller's null handling.

Other files need matching import fixes. Any call site that relied on the old Debug alias gets qualified through DebugView. A test should check that the escape helper maps a*(b) to a\2a\28b\29 and that its null result matches what the callers expect. It should also confirm the whole namespace compiles with a single Common.